Two faults show up when Oracle reports errors or resolves remote tables. Working out the row and column of a SQL error can run past the end of the statement text and throw, especially when the error offset lies at or beyond the end or the text ends in a carriage return. Also, a table reached through a DB link with no explicit schema never gets its remote schema filled in. Both should just work.

In the error-position code, the loop that walks C to count rows tests C[j-1] against the null character before it checks j - 1 < i, and nothing compares the index with C.Length. If the text is not null-terminated, or the offset from ErrorOffset() points at or past the end, the read runs off the array. The CR/LF lookahead has the same flaw: after a carriage return it reads C[j] without checking that index. My fix puts the bound checks first in the loop condition. The offset check comes first, then j - 1 < C.Length, and only then the character read, so short-circuiting keeps every access in range. The lookahead also needs an in-range check before it looks for the line feed. A lone trailing CR then counts as one line break. Tests should cover an offset equal to the text length, an offset past it, and text ending in a bare CR.

For DB links, GetDBLinkSchema receives TableInfo by value. Yet the caller reads TableInfo.Schema right afterwards to set Schema. TExtTableInfo is probably a value type, so whatever the method writes goes into a copy and is lost. I will pass it by ref in both the declaration and the one call site. I still need to check that the method body assigns to the parameter, not to a local copy. A test should query a table over a DB link with no schema prefix and check that the remote schema gets resolved.